When a render pass takes longer than the gap between frame requests, the render thread keeps running passes back to back. The camera's frame thread then waits forever in UpdateImage for the lock OnRender holds, so new frames never arrive. Waiting threads should get a turn between passes.

Right now RenderThread loops on one dedicated thread. Each time a frame has been asked for, it invokes OnRender and then goes straight back to waiting for the next request. Requests that come in while a pass is pending or running fold into one more pass. If a pass is slower than the request rate, there is always another pass queued, so the loop never blocks. The OnRender handler takes a lock, and the camera's frame thread probably needs the same lock in UpdateImage. Mono's Monitor is not fair: the thread that just let go of the lock can take it again at once, ahead of a thread already waiting. So the camera thread can starve.

A short Thread.Sleep(1) after each OnRender call gives up the CPU long enough for a waiter to take the lock. I prefer this to changing the locking in the handler or adding a fair lock, because it touches only this loop. The cost is at most a small delay per pass, which is small next to a pass that is already slow. I'll also update the class summary to describe the pause. A test should run a slow OnRender with constant requests and check that a second thread competing for the same lock still gets it within a bounded time.